In the scene built for the level tests, the turret group (base, barrel, activator and the stop button on the path) sits at x 55 with the button at 52. The whole group should sit two units further along the path, with the button still three units before the turret. The barrel should also no longer be forced inactive at build time, so tests see its real starting state.

Right now the scene code places TurretBase, TurretBarell and TurretActivator at x 55 and the TurretButton at x 52. Right after wiring the ColliderObjectsActivation (objectsToActivate holding the turret, playerRef, isTurret true), it calls turret.SetActive(false). That hard-codes the turret's starting state in the builder instead of leaving it to the activation component. I want the turret's state driven only by its components, so I drop that call. I still need to check that ColliderObjectsActivation with isTurret set really handles an active turret on load. If it does not, the turret could fire before the player reaches the activator.

For the layout, I shift every turret piece by the same two units: base and barrel to 57, activator to 57, button to 54. That keeps their positions relative to each other, including the Muzzle offset on the barrel and the button three units before the base. The TurretDeactivatorScript wiring of Button and Turret stays unchanged. A test should pin down that the turret does not shoot until the player enters the activator near x 57, and that stepping on the button at 54 stops it. The laser section at 39 should stay as it is.